When a player opens the party battle info in the party lobby after a week ends, the reward window for last week's rank should appear, pay out once, and then not come back. Today the claim probably does not complete properly, so the reward can be offered again on the next lobby visit. Each week's rank reward must be granted exactly once.

The claim request probably goes through JsonOperation.Create with only a success callback and no failure or finally handler. The existing Create takes key/values before the callbacks, so a lone callback probably lands in the params array and is sent as the first key. The success handler then never runs, the server-side partyReward is not cleared, and the window reappears. I'll add a Create overload that takes the URL, then the success callback, then params keyValues, passing null for failure and finally. I prefer this to making every caller spell out nulls for callbacks they don't need. I also want a comment saying why the overload exists. The claim call in the lobby code still needs a look to make sure it resolves to the new overload.

The test sets the player's partyRank to 8 with 100 points in the current week, then moves the clock forward seven days and opens the lobby. It checks that the window opens and that reward1Label reads "3". After GetReward, the window should close, free tickets should be 3, diamonds should rise by 2, and partyReward should be 0. Reloading the lobby must not reopen the window or grant more tickets.